The Small Cell WCDMA BS applet cannot yet be covered by the new applet tests for 007–011. Its port segment is tied to the WCDMA BS namespace and VISA class. The scrambling code must still reach the instrument and the saved settings unchanged.

Today VisaWcdmaBs is one closed class. Its scrambling-code step sends "SCRCODE #H" followed by p.ScramblingCode.Text and stores the result in ScramblingCodeState. The settings save and load code also reads and writes p.ScramblingCode.Text directly, which assumes the property is typed as a text box. SegmentPort00 sits in the WcdmaBs namespace and asks VisaWcdmaBs.GetPort for the ports. I am moving it into SmallCell.Common.UI and having it call VisaMain.GetPort instead, so it no longer depends on the WCDMA class. The declaration of ScramblingCode is probably becoming a more general type. I am making VisaWcdmaBs partial so other parts of the class can live in their own file.

At each place that reads or sets the text I cast to Ar2TextBox: the SCRCODE write, the save and the restore. The alternative is to keep the narrow property type. A cast throws if the control is ever something other than an Ar2TextBox, so I need to check the designer still creates that type. The tests run the readers over a recording VISA session. They should check that the exact SCRCODE #H command carries the box text, that the scrambling code survives a save and restore, and that the port segment still selects "Port n" from the reported ports.